Two spots in the mini-game screen are harder to read than they should be. The code-lock hint keeps the lock code in a vaguely named local, shares one loop counter between two loops, and the time-reward branch walks the bomb list with a hand-written enumerator. I'd like both cleaned up into idiomatic C# without changing behaviour, so that later work on hints and rewards is easier and less error-prone.

In the CodeLock case, the hint takes the current mini-game's UiMiniGameCodeLock code and turns it into a string held in a local called str. It sets hintCodeLockText to it, hides every entry in hintCodeLockButtonText, then fills in one button per character and shows it. The counter j is declared once outside both loops and reused. I'll rename str to code so its meaning is clear. I'll also scope a fresh j to each for loop, since nothing reads j after either loop finishes. The second loop still indexes hintCodeLockButtonText by code.Length with no bounds check. A code with more digits than there are buttons would throw, but I'm keeping the current behaviour and not adding a guard.

In the time-reward branch, a BombManager local is fetched only to call bombList.GetEnumerator() and loop with MoveNext/Current, suspending each bomb by miniGameReward[i].value. A foreach over Singleton<BombManager>.Instance.bombList says the same thing more plainly. A foreach also disposes the enumerator, which the manual loop never did. Suspend must not add to or remove from bombList, because that would make either loop throw; that is probably already true, but it's worth a look. SuspendGateTimer and the reward setup around the loop stay as they are. A test should check that each code digit lands on its matching button with the rest hidden, and that every bomb gets suspended once with the reward value.